At preview sizes such as 320x240, the night-shift scene is drawn larger than the window, so its edges are cropped. On a window that small it should show the whole 320x180 view, centred between black bars. Separately, the sign lettering draws 'N' identically to 'M'.

NightShiftModule.Init picks an integer scale with s = Math.Max(2, Math.Min(w / VW, h / VH)). For a 320x240 preview, min(320/320, 240/180) is 1, but the floor raises it to 2. The 640x360 view is then bigger than the screen, and the centring offsets go negative, which crops both edges. Lowering the floor to 1 is the smallest fix that still keeps every logical pixel the same size. At scale 1 the vertical offset is (240 - 180) / 2 = 30 rows, which leaves bars above and below. A width or height under 320x180 would still give min 0 and clamp to 1, so it still crops. I'll update the comment to describe the new floor.

The test draws onto a 320x240 bitmap and asserts that every pixel in rows 0 and 239 is black, which confirms the full view sits between the bars. The PixelFont glyph for 'N' copies the rows of 'M'. I'll give it a distinct fourth row and add a test that checks the two letters render differently.